The street scene tests call the generic `Object.FindObjectsOfType<T>()` to collect track pieces, obstacle groups, colliders, locomotives and object nodes. The runtime these tests run against probably does not support that overload the way the editor does, so it is a mismatch we should drop. Related tests are moving to a narrower set of API calls for the same reason. The street tests should use only lookups the test engine handles. The checks must stay exactly as they are: the same objects found, the same ordering, and the same assertions and tolerances.

Each street test gathers scene objects with the generic `Object.FindObjectsOfType<T>()`. The track test orders `Ctrl_Track` pieces by z and expects five of them. The obstacle test takes the minimum z of the `ObstaclePrefab_Controller` groups, orders them each second, and checks that no parentless non-player `Collider` lingers far behind the runner. The locomotive test steps until it finds an unactivated `DynamicLocomotive_Controller` whose node holds a prefab. The node test picks the first `ObjectNode` holding an object. All but the collider check build LINQ chains on the typed array the generic call returns.

The need is about which API surface these tests lean on. Alongside this I am steering the other suites off calls like `transform.forward`, `Resources.Load<T>`, `Mathf.Sqrt`, `localEulerAngles`, `Animator.GetFloat` and `ParticleSystem.isPlaying` toward more basic equivalents. That suggests the engine the tests run on probably offers the non-generic `FindObjectsOfType(Type)` but not the generic overload, or at least that we should not rely on it. Before finishing, I should still confirm exactly which members it supports.

I want to keep everything downstream untouched, so I will call the non-generic form with `typeof(T)` and then `.Cast<T>()`. That gives back an `IEnumerable<T>`, so `OrderBy`, `Min`, `FirstOrDefault`, `First`, `ToArray` and the `Assert.DoesNotContain` predicate all keep their element types and lambdas as written. I could declare `Object[]` and cast inside each lambda, but that spreads casts through every predicate and makes the assertions harder to read. A plain foreach with an implicit cast, as the game utility helper `NearestGroupAhead` does, works for a loop but not for these LINQ chains. I prefer `Cast` over `OfType` because the lookup already returns only instances of the requested type. If something else ever slipped in, `Cast` would throw loudly instead of hiding the object.

On edge cases: `Cast` is lazy, but every chain here ends in `ToArray`, `Min`, `First`, `FirstOrDefault`, or is consumed by `DoesNotContain`, so each second still sees a fresh snapshot of the scene. An empty result behaves as before. `Min` and `First` throw on empty input either way, and `FirstOrDefault` still yields null, so the locomotive loop keeps stepping up to its bound of 900. Ordering by z is unaffected by how the array is obtained. The collider check still filters on a null parent, the "Player" tag, and the same distance formula.

Nothing about the assertions should move. The track test still expects 5 pieces, the first recycled to within 51 behind and the last reaching beyond 90 ahead. The obstacle test still expects the first group at -28.5 + 60, the groups reaching 150 ahead, and more than 10 distinct groups seen. If these pass with unchanged numbers, that shows the new lookups still satisfy the same checks as before. Other suites I am touching at the same time, such as the game utility and other scene tests, may still call the generic overload. I should sweep for remaining uses so the whole suite follows the same rule.